The Astronomy class exposes several unrelated operations under one overloaded name, `yw`. Depending on the arguments, the same name gives KP sign, star, sub and sub-sub lords, a day number for a date, the ascendant at another moment, the February length for a year, or a modulo-style reduction. The house and cusp code, and the ruling-planet calculation, read as if one routine were called everywhere, which makes them hard to review. Each operation should have a name that says what it returns. Every result, including the KP lords and the weekday ruler, must stay exactly the same.

In this file the bhava and cusp routines call `yw` on an Astronomy instance with a longitude and three or four out parameters. That overload fills in the sign lord, nakshatra lord, sub lord and, in the four-out form, the sub-sub lord. The ruling-planet routine calls `obj.yw(GlobalFunction.ActiveSet.DOB)` to get a day number. It wraps that in the static `Astronomy.yw(x, 7.0)`, subtracting 1 first and adding 1 after, to get a weekday index from 1 to 7. It then shifts back one day when the birth time is before sunrise. The same file also uses `Astronomy.yw(value, 30.0)` to get a position within a sign. So one line can contain two different `yw` calls that mean different things.

The cause is the overload set itself. Within the Astronomy class, `yw(double)` gives the ascendant at another moment, `yw(DtType)` gives days from 2000-01-01 0h UT, `yw(int)` sets February's length, and the static `yw(double, double)` reduces a value into a range. Only the argument list tells them apart. An expression such as `yw(yw(DayNum + 0.001) - PlanetDegree[0], 360.0)` shows how easily a reader mixes them up. There is also a wrapper named `CalcAyanamsa` that actually returns `CalcAscendant`. Its name claims something it does not do, so I plan to delete it rather than keep it. Any remaining callers of it still need a look.

I could add descriptively named forwarding wrappers beside the existing `yw` overloads, like the alias block that already holds `Precession`, `CalcAyana` and `MeanAyanamsa`. I prefer renaming the methods themselves. Wrappers would leave the ambiguous overloads in place, and new code would keep picking them up. The new names are `GetKPLords` for both the three-out and four-out forms, `DateToDays`, `AscendantAt` and `CalcMonthDays`. The three-out `GetKPLords` still delegates to the four-out one and discards the sub-sub lord. The static two-argument `yw` stays as it is, because the range reduction is used everywhere and is a separate concern. In this file I only change call sites: `mtr_astro` and `astro` now call `GetKPLords`, and the ruling-planet line calls `obj.DateToDays`. The weekday arithmetic around that call does not change.

Renaming lets the compiler find any caller I miss. With the instance overloads gone, a leftover one-argument `yw(x)`, a `yw(date)` or a `yw(year)` no longer matches anything. The only remaining `yw` takes two doubles, and a one-argument call cannot bind to it. So a missed site fails to build instead of quietly calling the wrong routine. The static calls with two arguments must keep resolving to the range reduction, and the instance methods that use it internally, such as the start of `GetKPLords`, keep calling it unchanged. The before-sunrise branch and the nakshatra index arithmetic here depend only on values that do not change.

Beyond this file, the other callers need the same treatment. That includes the ayanamsa epoch calculation, the ascendant speed estimate, `Days`, `AddDays`, and the shadbala day count. While I am at it, the other single-letter helpers those callers invoke should get readable names too: shadbala, vargas, friendships, rasi and nakshatra assignment, and saving the lagna prediction keys. The test that checks KP lords at sign and star boundaries must call `GetKPLords`. I still need to search the rest of the project, including any reflection or string-based lookups, for `yw` used in these senses.

A test should show that behaviour does not change. The existing boundary test for `GetKPLords` with four outs already pins the sign, star, sub and sub-sub lords at critical degrees. I would add a check that the three-out form returns the same first three lords. I would also pin `DateToDays` at 2000-01-01 against the zero point its summary states, and check a leap-year and non-leap-year February through `CalcMonthDays`.